The PF755 startup wizard page that sets motor control mode, V/Hz boost and break points, speed and position feedback selection and the PM configuration bits still builds against the RA.DrvAPI parameter types. Sibling pages in this wizard and the PF753 wizard now use ZenmeTro, where every parameter identifier is typed as a real parameter. Because of this one page, the wizard cannot move fully onto ZenmeTro. It should use the same parameter identifier conventions as the other pages, and its feedback-device subscriptions and cached lookups should keep working exactly as they do today.

This page imports RA.DrvAPI and builds every ParameterID from it. The control setup code uses fully qualified RA.DrvAPI.ParameterID with RA.DrvAPI.ParameterType.None for the mode combo boxes (309, 35, 65, 300), the boost, break and voltage text boxes (60–63, 36), the feedback selectors and their description holders (125, 135), and the six PMConfig bit check boxes on parameter 80. In the runtime logic, the page reads the primary speed feedback device's config code at number 6 or 36, depending on whether the linked parameter number is 5. It creates those identifiers with ParameterType.Int.

The pages changed alongside this one already import ZenmeTro. They replace ParameterType.Device, Bit, UINT16 and Double with ParameterType.RealParameter wherever they construct a ParameterID. This page is out of step. To bring it in line, I switch the using directive to ZenmeTro and use RealParameter everywhere, the same as its siblings. I could keep a per-parameter type, such as something integer-like for the config code reads. But the other pages collapse a whole range of types into RealParameter, including for integer-valued parameters like poles and the Hz/RPM selector. Picking a different member here would make this page the odd one out, and it might not match how the cache keys its entries.

The part that needs real care is the feedback-device handling. Three places build an identifier for the same port and number. The first subscribes motorControlMode_ParameterChange when the page loads. The second unsubscribes that handler from the old linked device when the link changes. The third subscribes it on the new device. A fourth place reads InternalValue at lines 265 and 267. The comments already say the unsubscribe only works if it rebuilds the identifier the subscribe used. If ParameterID equality or the cache key includes the type, one leftover Int would quietly stop the unsubscribe from finding the handler. The handler would then pile up across link changes, or the value read would hit a different cache entry. So all four places must use RealParameter together, and both branches of each Number == 5 test must change.

The control setup code sets ParameterNumber and PortNumber next to each combo box and text box ParameterID. I leave those as they are and change only the namespace and type in each ParameterID, so the numbers stay consistent. The description holders (parameterDescUnits1 and 2, P_1SpeedUnitsDU) point at the same parameters as the controls they hold, and they get the same treatment. The PMConfig check boxes share parameter 80 and differ only in BitNumber. With RealParameter they all still point at one cached parameter, which the bit-evaluation code depends on.

Other parts of the solution probably still refer to RA.DrvAPI. RADrvWizardControls stays imported, and its ParameterID properties and GetCachedParameter overloads have to accept the ZenmeTro type. That needs a check before this page will compile. It is also worth a look at whether the page still calls any other RA.DrvAPI types that the namespace switch would break. The remaining files in this migration need the same consistency check between matching subscribe and unsubscribe calls.

A test should do three things. First, load the page with a speed feedback link whose number is 5, and check that the handler fires when the device's parameter 6 changes. Second, relink to a device on another port and confirm the old subscription is really gone, so the handler fires exactly once per change on the new device's 6 or 36 and not at all on the old one. Third, confirm that the PM configuration bits computed from the config code value match what the page produced before, for a zero value under mode 10 and otherwise.